The screen and canvas scaling helpers are cluttered with explicit float casts on values that are already floats, and one rectangle helper builds a temporary only to return it on the next line. The clutter makes the aspect-ratio code look as if it guards against integer division when it does not, which misleads readers. It also makes the default-ratio calculation look different from the identical max-ratio calculation next to it. I want this noise gone so the ratio math reads plainly and consistently. Every computed rectangle, ratio and match value must stay exactly the same.

The manager computes `defaultRatio` as `(float)referenceScreenSize.x / referenceScreenSize.y` in four places: the two lazy-initialisation guards, the setup block before `RootCanvas` is first read, and the fallback after `CalcMatchWidthOrHeight`. Right next to each one, `maxRatio` is computed as `maxScreenSize.x / maxScreenSize.y` with no cast. Both results go into float fields. The match-width-or-height calculation also casts `maxRatio` to float before dividing `currentRatio` by it, and the screen-rect helper stores a `Rect` in `outRect` only to return it.

These casts are only redundant if `referenceScreenSize` is a float vector, probably a `Vector2`. That fits with the uncast `maxScreenSize` division and the `== 0` checks on the float ratios. Before I drop them I have to confirm the declared type. If it were a `Vector2Int`, removing the cast would silently turn the default ratio into integer division, and the match value would collapse. `maxRatio` needs the same check, though it is assigned from an uncast division and compared as a ratio.

I am removing the casts rather than adding a matching one to the `maxRatio` lines. A cast that does nothing suggests a concern that isn't there. Returning the `Rect` directly keeps the helper's output identical.

The same tidy-up applies elsewhere. In the bilinear resample loop, `Mathf.Floor` already returns a float, so the cast around it goes. The `px / targetWidth` inside it stays as it is, so whatever division it performs today is unchanged.

Nothing here should change behaviour. A test should pin `defaultRatio` and `maxRatio` for a reference size whose aspect is not a whole number, such as a portrait resolution. It should also pin the resulting match value on both sides of the `currentRatio >= defaultRatio` branch, and one screen rect computed from known corner positions.